The speed-gate removal step in the equipment test is flaky. The owner is supposed to fly within reach of its own gate, aim at it and remove it. When a frame runs slow, the single forward burst carries the owner a shorter distance, so it sometimes stops too far from the gate and the removal fails. The test should reliably bring the owner within reach before it fires, regardless of frame timing.

Right now the owner does one fixed move. It holds W for 0.4, waits, brakes with LeftShift for 5 and waits 5.5, then presses Mouse1 to remove the gate. How far that burst goes depends on how many frames actually run during the key hold, so a slow frame shortens it. Nothing checks how close the owner ended up before it tries the removal.

I want to measure the distance and correct for it, not just lengthen the burst, since a longer fixed burst could overshoot the gate. The gate's Z is already reported in the SpeedGate(Clone) line that c1 waits for. I'll keep that value through Z() instead of throwing it away. Then I'll loop up to three times. The first pass uses a 0.4 burst, the same as now, and later passes use 0.2. Each pass brakes, then shows Player and reads its Z. If the gate is less than 25 m ahead, the loop stops. The cap of three passes keeps the test bounded. The smaller follow-up bursts reduce the risk of passing the gate. The rest of the test still has to confirm removal through the clipText check that follows.